Removing a label from an axis's Labels collection leaves the plot stale until something else forces a redraw, and the remaining labels keep outdated index numbers. Removal should renumber the labels that follow and redraw the plot immediately, the same way markers and bitmaps behave.

Right now Labels has a parameterless internal constructor. AddItem just appends to List without setting the label's Index. The index-based removal calls List.RemoveAt and returns. Nothing requests a repaint, so a removed label stays on screen. Any Index values on the surviving labels also drift out of step. The marker and bitmap collections already decrement the Index of later items on removal. Labels should follow that same pattern rather than invent another one.

I'll give Labels a BoolChangedHandler passed in through the constructor, and the plot will construct axisLabels and both labelSets with Context. AddItem will set Index to List.Count before adding. On removal I'll capture the removed label's Index, decrement every remaining label whose Index is greater, and call redrawHandler(false). The existing range check still returns early, so no redraw happens on an invalid index. A test should add three labels, remove the middle one, and check that the indices become 0 and 1 and that the handler fired once.